There is no way to add a whole set of key/value pairs to a dictionary in one call. Callers write the loop themselves or use the set-style helper, which silently replaces existing entries. Adding a key that is already there should fail instead.

The extensions class has AddOrSet, which assigns through the indexer, so an existing value is replaced without notice. Merging a batch of pairs that way hides duplicate keys, and those usually point to a bug in the caller. I want a bulk add on IDictionary<TKey, TValue> that goes through the dictionary's own Add for each pair. The check for duplicates and the exception then come from the dictionary itself, and I write no rule of my own. It also works for any IDictionary implementation and keeps that implementation's Add semantics. I place it next to AddOrSet so the two helpers read as a pair, and I insert it between AddOrSet's doc comment and AddOrSet, so that comment ends up above the new method's own.

Add throws on the first clashing key, so the pairs before it stay in the dictionary. The method is not atomic, and the summary should not suggest it is. A key repeated inside the input itself also throws. Tests should cover three things. All pairs end up present. A key that already exists throws (ArgumentException for a plain Dictionary). The pairs added before the clash remain.